When the slot tree is refreshed, the rows for base addresses get their text overwritten by the text meant for disabled-block placeholder rows. Only the placeholder rows should be refreshed this way, so that base-address rows keep showing the right content after a refresh.

The refresh loop walks every child of this.ChildNodes and calls SetSlotNodeMediaMappingDisableText for any row that is not a SymbolTLVNode. The existing comment already admits that base-address rows slip through because only symbol rows are skipped. So every BaseAddressTLVNode gets treated like a disabled-block placeholder. Its text is rewritten, and its Tag is cast to int and passed as a slot index. The Tag on those rows probably does not mean the same thing as on placeholder rows, so the cast could pass the wrong number or throw.

I plan to extend the type check to skip BaseAddressTLVNode too, and to update the comment. I won't try to make SetSlotNodeMediaMappingDisableText cope with base-address rows, because that function is about disabled text and has no business with them. A test should refresh a tree that mixes symbol, base-address and placeholder rows. It should check that only the placeholder rows change and that the base-address rows keep their text.